On the account form, the "Account Group" label and its red required-field asterisk drift out of place when the window is resized. The asterisk can also end up detached from the label. Both should stay lined up beside the category combo box at any window size.

Right now the anchor fix for lblAccountGroup is applied late, in the layout code after AutoScroll is turned on. By then the designer's Anchor of None has been in effect while the form was initialized, and the label has already been left out of normal anchoring. Applying it there is probably too late for some of the layout passes. I want Top | Left set right after InitializeComponent, before anything else touches the control, so the anchor is correct from the first layout on. The old line and its comment go.

The asterisk is a separate problem. It is a runtime Label whose position is computed once from lblAccountGroup.Right and Top plus this.Px(2). If the label moves later, because of anchoring, autoscroll or DPI scaling, the star stays where it was. Instead of anchoring the star separately and hoping both agree, I'll handle lblAccountGroup.LocationChanged and recompute the star's position with the same formula, so the two always move together. A size change from new label text would not trigger this, but the text is fixed here. A test should resize the form and scroll it, then check that the star still sits just to the right of the label and shares its Top.